The test session helper has no quick way to put a registered customer on the server or to log in through the login screen. Each test that needs a logged-in user has to repeat that setup by hand. That blocks a test we want: after a successful login, restarting the app should open the main menu instead of the login screen.

Right now the Sessao helper only drives screens generically through Executar, Responder, Voltar, Digitar, Tocar and Dialogo. A test about a restart after login needs two pieces of setup. First, a customer must exist on the server. Second, the login must go through the real screen. I don't want to route the customer creation through the sign-up screens for every such test, because the sign-up flow has its own test. So I'll save the customer the way the app's sign-up does: a classClientes serialized with Newtonsoft and sent as funcao=2 to LoyaltyAPIWeb with the JSON URL-escaped. The helper asserts that the response contains "error":false, so a failed seed fails loudly instead of later at the login step.

Logging in should go through the real entries, entryCPF and entrySenha, and then tap "Entrar". Afterwards I assert that no dialog is pending and that MainPage is menuPrincipal, and I return the screen text. The CPF is stored unformatted, but the test types the masked form "529.982.247-25", which probably checks that the login normalizes it. Name and CEP get defaults so callers only pass CPF and password. The new test seeds a customer, logs in, calls Reiniciar and expects menuPrincipal again.